In the VBECS Administrator navigation bar, every button a module adds can be clicked right away, even when its views need VistA and the user is not logged on to VistA. Those buttons should be disabled until the user logs on to VistA. They should become usable as soon as the VistA login succeeds and go back to disabled if the VistA connection is lost. Buttons that do not need VistA should stay usable at all times, so the user is never sent into a page that cannot work.

Right now NavigationBarPresenter.AddButton builds each NavigationButton with the can-execute argument hard-coded to true. The requiresVistA flag is passed in and kept on the button, but nothing acts on it. The presenter takes an IEventAggregator, yet it never learns whether VistA is connected. That is why a VistA-dependent button stays enabled with no VistA session.

I'll have the presenter subscribe in its constructor to VistALinkLoginEvent and VistALinkConnectionLostEvent. It keeps the current state in a private boolean. On each event it walks the existing buttons and sets CanExecute on those with RequiresVistA, leaving the others alone. Buttons added after one of these events must start in the right state, so AddButton passes !requiresVistA || _isVistALoggedOn rather than true. Keeping the state in the presenter seems better than asking each module to toggle its own buttons. The presenter already owns the button collection and the event aggregator, and one subscription point covers every module. The lambdas ignore the event payloads; only the fact that the event fired matters. This assumes CanExecute is settable on NavigationButton and raises change notification for the UI, which I should confirm.

A test should use a real EventAggregator and add one button that doesn't need VistA and one that does. The CanExecute values should start as true and false, become true and true after a VistALinkLoginEvent is published, and go back to true and false after a VistALinkConnectionLostEvent.